In the SQLite data-access code, three lookup methods that read a record by parameter id open a SqliteDataReader and never dispose of it. The readers stay open after each lookup. That holds onto connection and statement resources and can get in the way of later commands. Each reader should be released as soon as its lookup finishes.

Each of the three methods builds a command and binds "idpar" to idParametro. It then gets a SqliteDataReader from SupportDAL.GetDataReader and, if dr.HasRows, calls Read and pulls the values. The reader sits in a plain local and is never closed or disposed. It is probably released only when the garbage collector gets to it. Until then the statement can stay live on the connection. I want it released right when the read is done, including on the path where HasRows is false and on any exception thrown while reading the fields.

The smallest fix is to wrap each GetDataReader call in a using statement. The existing `if (dr.HasRows) { ... }` becomes the body of the using, so the reader's scope covers exactly the block that uses it. Adding an explicit dr.Close() would miss the exception path and would repeat the same line in every method. I still need to check whether the command or connection these methods use gets disposed too, and whether any code after the if block touches dr, because that would no longer compile. A test should run each lookup many times in a row, with both an existing id and a missing one, and then check that a later write on the same database succeeds.